The order-formatting helpers in PriceFormatter have collected duplicate aliases. GetQuantityStep and GetQuantityIncrement with the (Account, GAIB, ProductType) signature only forward to GetLotStep. IsCrossCurrencyOrder and IsCashAllowedForOrderType only forward to SupportsCash. Callers use different names for the same check, which makes the code harder to read and search. Callers should use the canonical names, and the redundant wrappers should go away.

Right now PriceFormatter has two decimal overloads taking (Account, GAIB, ProductType), GetQuantityStep and GetQuantityIncrement. Both return GetLotStep(account, instrument, productType) unchanged. IsCrossCurrencyOrder and IsCashAllowedForOrderType both return SupportsCash(orderType), which is true only for order types 10031 and 10030. None of these adds behaviour, so deleting them is safe as long as every call site moves to the target method. The double overload GetQuantityStep(GAIB, ProductType, Account) is different: it forwards to GetLotStepDouble, and I am keeping it. Removing only the decimal overload leaves the remaining double one unambiguous by parameter order. I prefer removing the wrappers to marking them obsolete, because keeping them keeps the naming drift alive.

Other files have to change along with this. The basket-order validation calls IsCashAllowedForOrderType and the quantity-step check calls GetQuantityStep; both should call SupportsCash and GetLotStep. The order-entry code that calls GetQuantityIncrement should call GetLotStep. Any remaining callers of IsCrossCurrencyOrder still need a search across the solution. A test should check that cash stays accepted only for 10030 and 10031, and that the basket quantity-step check gives the same result as before.